The food window and the index dialog still reach the INI settings file through the old IniFileParser names. We want them on the current ini-parser API so the project builds, and saved window positions, sizes and other sections keep round-tripping.

Today the food form's load handler builds a throwaway IniFileParser.IniFileParser, calls ReadFile on Parameters.iniFileDir, and int.Parses the FoodFrm keys (X, Y, Width and so on). Its FormClosing handler builds one parser, re-reads the file so other sections survive, and then writes it back. The index form follows the same pattern. The library now probably exposes its parser as FileIniDataParser, with the model under IniParser.Model, so the old type and namespace no longer fit. The usings become IniParser and IniParser.Model, and both construction sites use FileIniDataParser. The IniData indexing stays the same.

I am doing a straight rename instead of wrapping the parser in a helper, since each form only touches it twice. The index form needs the same edit. Its closing path closes the food window first and reads afterward, so the FoodFrm values just saved are kept. I still need to check that the write call on the parser keeps the same name and signature after the switch. A test should save and reload FoodFrm values and confirm that IndexFrm and other sections survive the write-back.